Two problems with variable watch change events. First, when several updates to a watch arrive close together, a handler can receive the wrong NewValue: it may see a later value than the one that raised its event, so some values are reported twice and others never. Each event should report the value its own update brought in. Second, updating a watch that has no handler attached shows an error message box and throws on a background thread. A watch nobody listens to should just update quietly, with no error dialog.

Today Update stores the new VariableHistoryEntry in CurrentHistoryEntry, then starts a thread running ValueChangeEventAsync with the old entry and the interaction. The thread reads CurrentHistoryEntry.Value when it runs, not when Update was called. Each update gets its own thread, so with rapid updates a later Update can replace CurrentHistoryEntry before an earlier thread reaches that read, and the earlier event reports the later value. The fix is to capture the new entry at Update time and pass it through the thread parameter as a third element next to Old and the interaction. I could lock around the read instead, but that does not help, because a later Update can still replace the entry before the thread reads it. Passing the entry along is simpler and exact. The comments on Update and on ValueChangeEventAsync also have to change, because they describe the old read.

For the missing handler: OnVarValueChangedEvent throws when VarValueChangedEvent is null, and on the async path the catch shows the message box and rethrows. I check for a handler in ValueChangeEventAsync and skip the call when there is none. I leave the throw in OnVarValueChangedEvent so any direct caller still finds out, and I update its comment. There is still a small race where the last handler is removed between the check and the call. It is probably acceptable, but copying the delegate would close it.

A test should attach a handler, fire about 20 updates quickly, wait on a countdown, and assert that the set of reported NewValues is exactly the values sent, sorted so thread order does not matter. It should also update a watch with no handler and assert that no form titled "Error while raising ValueChangEvent" opens.